The skip-lift code that builds transaction item components is full of casts that do nothing. Every call to the TransactionBase component generators wraps the lift's OutletId in an explicit nullable-int cast. The compiler and analysers flag these as redundant, and the same pattern appears across other modules. The noise makes the calls harder to read and buries warnings that matter. I want these redundant casts cleaned out of the four generator calls so the code reads plainly. Behaviour must stay exactly the same: the same components, the same outlet, the same weights.

When a skip ticket's lift is recorded, the code picks one of four ways to fill tranSkipLift.TransactionItemComponents. The first is the ticket's own preset breakdown. The second is the skip order's breakdown. The third is the product's address-independent components. The fourth is the component-product route, and it only runs when the autocreatecomponentsforcomponentproducts setting is on. Each branch calls a TransactionBase generator and passes (int?)tranSkipLift.OutletId as the outlet argument. OutletId is probably already an int?, so the cast is an identity conversion. Even if it were a plain int, it would convert to the nullable parameter implicitly. Either way the cast adds nothing, and analysers report it as redundant.

This is the same clean-up being done across the codebase. Elsewhere, nullable casts on AccountId and AddressId are dropped in the logging calls. Casts on customer-link ids are dropped when setting TransactionParamaters. A bool cast on the invoice-grouping ternaries goes, and so does a decimal? cast on model.Nett in the VAT calculation. So I am not redesigning anything here. I am deleting the cast at each outlet argument and leaving the other arguments as they are. The (int)_skipTicket.SkipOrder.AddressId casts really do unwrap a nullable, so they stay. So do the (decimal)netweight casts and the ternary that falls back to decimal.Zero.

The one real risk with removing a cast is that overload resolution changes. If any of GenerateTransactionItemComponents, GenerateTransactionItemComponentsFromSkipOrder or GenerateTransactionItemComponentsFromComponentProduct has an overload taking a non-nullable outlet, dropping the cast could quietly bind to a different method. I still need to look at the TransactionBase signatures to confirm there is one candidate per name, or that the same overload wins. If OutletId is nullable, a null outlet must still reach the generator as null, with no conversion that could throw. The expression's type doesn't change, so that should hold.

Nothing else in this method needs to change. The branch conditions stay the same: the Deleted filters, UsePreSetWasteBreakdown, the AddressId null checks, and the netweight or SupplierId test in the last branch. The only question is what other redundant casts in this file the analyser still flags. I'll deal with those separately rather than widen this edit.

Because the change is only about types, the compiler is the first check. The build must succeed with no new errors, and the redundant-cast warnings at these call sites must be gone. Behaviour tests should fix the outcome of each of the four branches. Each should give the same set of TransactionItemComponents, carrying the lift's outlet id, both when the outlet is set and when it is null. The weight should be the net weight, or zero for the component-product route when netweight is null but the order has a supplier.